This configurable object does not expose the name of the domain its host belongs to, so anything displaying or grouping it cannot show that. It also no longer builds: shared configurable-object code is moving from `DisplayText` to `DisplayName`, and `IArchive` is being referenced from a different namespace. It should expose the host's domain name and compile against the updated shared code.

Today `ApplyChanges` copies `this.DisplayText` into `BusinessObject.DisplayName` when the object is modified. `CancelChanges` resets `DisplayText` from `_host.GetDisplayName()`. The shared base is moving to a single `DisplayName` member, and the IP device template object is being switched the same way. So I rename both uses here. The behaviour stays the same: the name still comes from the host on cancel and still goes to the business object on apply. `getArchivesLinkedToRemovingCameras` declares its return type as `garvito.ngp.BusinessLayer.Archive.IArchive`, while the list it builds uses unqualified `IArchive`. I align the signature with the `garvito.ngp.BusinessLayer` namespace so the two types agree.

For the domain, I add a read-only pass-through, `Domain`, to `_host.DomainName`. I don't walk the parent tree the way the host object does with `GetParentOfType`, because the host already knows its domain. I still need to confirm which host type `_host` is and that `DomainName` is null when there is no domain. Tests should pin three things: `Domain` mirrors the host, apply writes `DisplayName` to the business object, and cancel restores the host's display name.